Run in console mode under tests, the recorder service misbehaves in several ways. Stopping a service whose start never finished reading its settings throws. Connected consoles are not told that the service is going away. Deleting a log sometimes leaves it in the database as Stopped rather than deleted. Refreshed logs have their communications set up a second time. Logs removed through sync leave their processors behind. Process lookups also need to work where the standard by-name lookup does not. The service should start, refresh, delete logs and stop cleanly so the new service tests can rely on it.

Today Runtime's stop path walks mLogs and closes, terminates and disposes each log, then calls mLogProcessorTimer.Stop() unconditionally. That timer is only created once Start has read the settings. If the service is stopped after a failed or partial start, which the console-mode host can now do, this is a null reference. The connected console also gets no warning: the log's UI server is closed under it. I want each log told first through a ServiceStopping call on RuntimeStream, which calls back into a connected console and ignores failures. After the loop I clear mLogs so nothing later in shutdown touches disposed streams. The timer stop becomes a null-conditional call.

The delete-log thread currently calls SQLDatabase.MarkLogAsDeleted before removing the log, then sleeps a second. RuntimeStream.Stop sets RequestedState to Stopped and writes that state in the background, so the deleted mark can be overwritten by a later Stopped. I will remove the log and dispose it first, null out the processors as before, and mark it deleted only after the existing pause. A second is a heuristic rather than a guarantee. It matches the pause that is already there, and a test should check that RequestedState reads back as the deleted value once the thread has run. Disposing here is new, so I should check that Dispose tolerates whatever state Stop left the stream in.

In the refresh loop, every refreshed log calls log.Initialise() and then Start if Autostart is set. The log's communications are already opened in LoadLog, and with the move to TCP endpoints a second host on the same address is likely to fail. So I drop the Initialise call and only restart. The sync branch that removes a log from mLogs leaves its entries in _processors. I add a RemoveAll keyed on the log ID so a processor never outlives its log, and the Exit For stays because mLogs is modified inside its own loop.

Process discovery moves from Process.GetProcessesByName to a WMIHelper version. The built-in lookup probably does not find the recorder scripts the tests start on the CI platform, where the process name is the shell. The WMI search loop then stops declaring its item as Management.ManagementBaseObject and lets the type come from what Search returns. I still need to look at what that is now.

The stream loaded while counting device logs now calls stream.Load with three extra True arguments. I need to confirm in MLCore5 what those flags select. Probably they make Load skip or tolerate parts the counting does not need, and the call should match the other call sites.

The loop variables year, month and space become yearFolder, monthFolder and spaceItem. This is probably to avoid clashing with the Visual Basic Year, Month and Space functions under the compiler the tests use; behaviour does not change. Tests should check four things: stopping before Start completes does not throw; deleting a log leaves it marked deleted; a refresh restarts an autostart log without reopening its endpoint; and a log removed through sync takes its processors with it.